The virtual configuration screen has two failure paths. When the system controller's current module type has no entry in the internal port list, an exception is thrown instead of the internal-module step simply being skipped. Deleting a module also always tries to remove its row from the module list table, even when that module's UI sits in a different table. Both cases should be handled quietly.

Right now the internal-port code indexes InternalPortList directly with _systemControllerPort.CurrentModuleType(). A dictionary indexer throws when the key is missing. The null/empty check right after it shows the intent: if the controller type lists no internal modules, just return. A TryGetValue lookup into a null-initialized w_internalModuleInfo sends a missing key into that same early exit. I'd rather do that than wrap the lookup in try/catch or add a separate ContainsKey test, because the existing guard already covers the null case. The guard also still covers a key that is present but has a null or empty InternalModuleList.

In moduleVirtualConfigurationUI_DeleteModuleEvent, the comment says rows are always removed from _tableLayoutPanelModuleList "whatever table the sender sits in". I'll call RemoveRow only when w_moduleAutoConfigUI.Parent is that table. I still need to check whether senders in other tables need their own removal somewhere else, and how RemoveRow behaves with a control it doesn't contain. Unhooking DeleteModuleEvent stays unconditional. Tests should cover two things: a controller type missing from the dictionary returns without throwing, and deleting a module hosted outside the module list table leaves that table's rows untouched.